The tier, period and connection-mode enums carry alias names: Standard and Vip for Basic, OneDay for Day, and Smart for RuleAndDoNotHijackCN. Code and tests use these aliases interchangeably, which makes tier checks hard to read. Remove the aliases and use one canonical name for each value.

VpnTier defines Standard and Vip as equal to Basic, VpnPeriod defines OneDay as equal to Day, and ConnectionMode defines Smart as equal to RuleAndDoNotHijackCN. In the server-group grid, column 4 shows "选择" for a non-free group only when the user is logged in and Profile.Vpn.Plan.Value equals VpnTier.Vip. Otherwise it shows "升级". Since Vip equals Basic, that check really means Basic, but readers have to know the alias to see it. I could keep the aliases and mark them obsolete. I'd rather drop them, so the compiler finds every remaining use. Behaviour does not change, because the underlying integer values are the same.

After the enums are trimmed, every reference has to move to the canonical name. That means this grid check and its comment, the plan-list loading and the period-word switch on the pricing page, and the tests that assert the tier. Other uses of Smart or OneDay probably exist elsewhere and still need a look. The tests should keep pinning that a redeemed coupon or login yields Basic, and that GetFastestServerGroup at Basic reaches group 3.